The print queue lookups in the core no longer build. They declare their data access objects with an interface name that the print queue data access registry does not hand back. The plain `Guard` reference also no longer resolves to a single type. The wanted outcome is that the three queue-listing methods compile again and behave exactly as before. That means the same lists, the same argument check on the session, and the per-user list still sorted by localized name.

Each of the three queue-listing methods asks `PrintQueueDataAccessRegistry.Instance.GetService().Create(...)` for a data access object. The methods then store it in a local typed `IPrintQueueDataAccessProvider` before calling `GetPrintQueues` or `GetPrintQueuesForUser`. What `Create` returns is now probably `IPrintQueueDataAccess`, so the declared local type no longer fits. The merge keys cache was brought in line the same way, with `Data.IMergeKeysDataAccess`. I could switch the locals to `var`, or keep the old interface name around as a shim. I'd rather name the registry's actual interface explicitly, matching how the neighbouring code reads, and not carry a second name for the same contract.

The `Guard.VerifyArgumentNotNull` call is the other break. With `Meldanix.Common.Core` and the data namespaces imported, `Guard` is probably ambiguous or resolves to the wrong type. A file-level alias to `Meldanix.Common.Guard` fixes every use in one place, instead of fully qualifying each call. Nothing else in these methods should change. The per-user list is still fetched by `session.User.ID` and still sorted with `SortByNameLocalized`. Other callers of the old provider interface name elsewhere still need a look. A test should pin down three things: passing a null session to the session overload still fails the argument check, both overloads return the registry's queues, and the per-user list comes back sorted by localized name.